In the drag-and-drop handler, the array of dropped paths is called `s`. A single letter says nothing about what it holds, and the same name is used for unrelated things elsewhere in the form code. Give it a descriptive name so the handler reads clearly. Its behaviour must stay exactly the same.

Today the drop handler checks for `DataFormats.FileDrop` and pulls the paths into `string[] s`. It rejects a drop of more than one item with a message box, then builds a `FileInfo` from `s[0]` and checks whether that path is a directory. The logic is fine. The problem is only the name: `s` says nothing. In the other form file, `s` is also the saved copy of `loadOrReset`, so the letter means different things in different places. I'm renaming it to `droppedFiles`. The guard comment mentions `s[0]` by name, so it has to change too or it will point at nothing.

This is only a rename. I'm not restructuring, and the `ToString()` on `droppedFiles[0]` stays as it is. The length check, the message text and the directory check keep their current behaviour. The companion renames in the other file (`savedLoadOrReset`, `vibSetForm`) follow the same idea. No new test is needed. Existing behaviour should hold: dropping two files shows the warning, and dropping one file proceeds.